In the distribution item screen, the lookup that lists items whose distribution offers ended before the chosen from-date puts that date into the query text as a formatted string. The date is better passed to the database as a typed value. The row-selection lookup also runs its query on its own. It should instead show rows that the screen has already loaded with its values bound as parameters. Ticking rows with Insert and confirming with Enter must keep working as before, with the same columns, captions and widths.

Right now the expired-offers branch of the button handler builds its WHERE clause by concatenating Format(DtpFrmdt.Value, "yyyyMMdd") in quotes and comparing it against Dist_Off_To_Date. It then calls Show_Rows_Lov, which hands the raw SQL string to Lov_Rows through Sql_Query and lets the LOV fetch the rows itself. Because the value is baked into the text, the comparison depends on how the server parses a yyyyMMdd literal, and the LOV has no way to take parameters.

I plan to replace the literal with a placeholder, @P0, and pass DtpFrmdt.Value.Date as a value. Taking .Date drops the time part, so the cutoff is midnight of the chosen day, which matches what the yyyyMMdd string meant. Show_Rows_Lov gets a ParamArray of values. It fills a named table, "DistItem_Rows_Lov", through Con.Fill_DataSet_Params and gives Lov_Rows a DataView over that table via Sql_DataView in place of Sql_Query. I could have tried to make the LOV component parameter-aware, but that would touch every caller of it. Filling the table here keeps the change local and follows how the screen already uses Con.Con_DataSet.

Before each fill I remove the old table with Con.Remove_DataTable(..., False), so reopening the lookup does not append rows or keep stale columns. The ParamArray lets any other caller of Show_Rows_Lov pass zero values. I should still check whether other callers exist and whether their SQL has placeholders. Get_Default_Filter still gets appended as text, and probably needs a separate look. The Selected_ByRow handler and the column settings do not change. I need to confirm that Lov_Rows with a DataView still honours Column_MultiSelect on "Dist_Off_Item_code".

A test should pin down that the lookup returns exactly the items whose Dist_Off_To_Date falls strictly before the picked date. An offer ending on that day must be excluded. Opening the lookup twice must not duplicate rows.